Pressing Escape in the main menu closes whatever panel is open, such as the level panel, the upgrade panel or the shop. The same press also pops up the quit dialog and hides the upper buttons. Players then have to dismiss the dialog just to get back to the menu. Escape should close one open panel per press and return to the menu with its buttons visible. It should offer to quit only when no panel is open.

In UIManagerScript.Update, the Escape handling goes through a priority chain of branches, and each branch closes one panel. The shop branch, for example, deactivates shopPanel and calls UpgradeBack. After the chain, QuitGame runs unconditionally. The doc comment even says so: every Escape press opens the quit panel. That is the bug. I'm making QuitGame the final else of the chain so it only fires when nothing else was open. I considered having each branch return early, but an else keeps the priority structure intact and is easier to read.

There is a second effect. The old code let QuitGame decide what the upper buttons did afterwards. With that gone, NewGameBackWhenEscape has to restore the intro buttons itself by calling ShowIntroButtons before it animates the level panels away. Otherwise the menu is left without buttons. The upgrade path probably restores them through UpgradeBack, but the test should check it anyway. The menu test should pin down three things. Escape from the level panel leaves UpperButtons visible and QuitPanel inactive. The same holds for Escape from the shop, and the flow no longer needs a NoButton click. A further Escape with nothing open shows QuitPanel and hides UpperButtons.